The Hoekens linkage variant is built with the wrong link proportions, so its crank cannot make a full turn and it does not trace the intended near-straight path. It should use the standard Hoekens proportions, so that choosing this variant gives a crank that turns the full 0 to 360 degrees.

In the Hoekens case, every length is scaled from length3, the coupler. Today the crank (length2) is a third of the coupler, the rocker (length4) equals the coupler, and the ground (length1) is twice the coupler. Take the crank as 1. The coupler and rocker are then 3 and the ground is 6. The shortest plus the longest link is 7, which is more than the 6 of the other two. That fails Grashof's condition, so the crank only swings through part of a turn. The summary comment ("a and c equal, coupler side 3 times height") describes that same wrong setup.

The standard Hoekens proportions are coupler = rocker = 2.5 × crank and ground = 2 × crank. I keep length3 as the reference, matching the other cases, so the crank becomes 0.4 × length3 and the ground 0.8 × length3. length5 stays at 2 × length3, because the tracing point is five crank lengths out, which is twice the coupler. length6 and config = -1 are unchanged. I also rewrite the summary comment. The test should build a FourBarSpecialMechnism with HoekensLinkage and check that InputJoint.JointValueMin is 0 and JointValueMax is 360.